The session gallery is meant to show only in certain main workflow phases (patients, examination, plan and treat, output) and stay hidden otherwise, for example at home or during exposure. Today the gallery's visibility check and the phase model name phases differently. The gallery looks for CheckUp, Print, PreTreatment and Summary, but the phase model only ever activates Home, PatientSelection, DeviceSelection, Acquisition, PlanningAndTreatment and Output. As a result the gallery probably never becomes visible. Both sides should use one agreed set of phase identifiers so the gallery appears in the right phases.

MainWorkflowPhaseModel reacts to the active-workflow-changed event by checking the type of the new step. A HomeWorkflowStep activates Home. Patient or media selection steps activate PatientSelection. The device-selection step and the two FMX continue-or-retake steps activate DeviceSelection. ExaminationWorkflowStep activates Acquisition. Anything implementing IPlanAndTreatWorkflowStep activates PlanningAndTreatment, and OutputOverviewWorkflowStep activates Output. SessionGalleryVisibilityController then compares ActiveMainWorkflowPhase against CheckUp, Print, PreTreatment and Summary. None of those are set by this model, so unless something else activates them, the gallery condition never holds. The root problem is two vocabularies for the same concept.

I could just rewrite the gallery check in terms of the model's current names. But that keeps a vocabulary that clearly drifted once. Instead I want one shared set of identifiers, named after the phases themselves: HOME_PHASE, PATIENTS_PHASE, EXPOSURE_PHASE, EXAMINATION_PHASE, PLAN_AND_TREAT_PHASE and OUTPUT_PHASE. Both the model and the gallery controller will use them. The gallery then shows for examination, output, plan and treat, and patients, and hides for home and exposure. The step-to-phase mapping itself stays as it is; only the identifiers change. One consequence is that MediaSelectionWorkflowStep maps to the patients phase, so the gallery will also appear during media selection. That looks intended, but I should confirm it. The controller's imports also shift, and I need to check where the phase identifiers now live.

The MainWorkflowPhases definition has to change, and every other consumer of the old names needs updating too. The old names will no longer resolve, so the compiler should catch those. A model test should feed each step type, including both FMX steps and a custom IPlanAndTreatWorkflowStep implementation, and assert the resulting phase. A controller test should assert the gallery is visible for exactly the four intended phases and hidden for home and exposure.